When the Buy or Sell type can't be resolved, clicking Buy or Sell in the continuous trading main window leaves the page frame blank and reports nothing. The pages should be created directly so a wiring or deployment problem surfaces instead of showing an empty order page.

Right now the buy and sell handlers build their pages through PluginMenu.NewPage, passing assembly-qualified type names as strings ("Privirio.Continuous.Buy.PgBuy, Privirio.Continuous.Buy" with the argument "1", and the Sell equivalent). NewPage calls Type.GetType and returns null when the type isn't found, so the frame's Content becomes null and the user gets a blank page with no error. A typo in the string or a missing assembly fails the same silent way, and the compiler can't catch it.

I'll construct them directly: new PgBuy("1") with a using for Privirio.Continuous.Buy, and a fully qualified Privirio.Continuous.Sell.PgSell(). This probably needs project references to both assemblies, which I need to confirm. Once these were its only callers, NewPage can go from PluginMenu. The existing comment still holds: each click gives a fresh page and the page history used by RefreshCur stays untouched. A test should check that clicking Buy and Sell puts a non-null PgBuy or PgSell into frmContinuousPage.